In the main window, the results list's context and menu commands do nothing. Copy file name, copy file path, show details, open in Notepad, find, replace, and the Find and Replace buttons are all dead. Double-clicking a result has no effect. Dropping files onto the list does not add them. There is also no way to copy a result's folder, select all results, or invert the selection. Every one of these should work, and double-click should follow the user's chosen default click action, so the list can be used from the mouse and menus as intended.

Today the handler subs in this part of frmMain are plain private methods with no Handles clauses. CopyFileName, CopyFilePath, ShowItemDetails, LaunchEditor, StartFind, StartReplace and OnActionButtonClick are never attached to any control, which is why clicking the menu items and buttons does nothing. OnActionButtonClick has a second problem. Its outer Select Case compares the button's Text against literals like "bbFindPattern" and "bbReplacePattern", which look like identifiers, not captions. The inner Select on bt.Name expects "bbClearPattern" and "bbClearResults". Even if the sub were wired up, no branch would ever match.

I'll attach each handler declaratively with Handles, since that is how the rest of the form's event wiring is done. CopyFileNameMenuItem and CopyFilePathMenuItem get the copy handlers, and FourteenthMenuItem gets ShowItemDetails. LaunchEditor handles both ThirteenthMenuItem and EighthMenuItem. StartFind and StartReplace take their menu items. OnActionButtonClick handles BrowseButton and ReplaceButton. Some of the menu item names are unclear and do not obviously match what they trigger, for example SelectInvertMenuItem going to StartReplace. I want to check each one against its designer caption before trusting the wiring.

For the action button, I'll compare the text against the constants c23, c22 and c24, whose names are unclear. I should confirm that they hold the actual button captions for find, replace and the running state. In the third branch, the inner Select should switch on the real control names "btnFind" and "btnReplace" to pick the right confirmation message. At that point the button is stopping an operation, not clearing anything, so the comment should say "stop". The DefaultButton2 behaviour stays as it is: only a Yes disables the button and sets _buttonsLocked.

The missing features also go here:
- **Copy folder path:** CopyPathMenuItem copies Path.GetDirectoryName of the selected FileResult's FindText. Like the other copy commands, it acts only when exactly one item is selected. The file needs System.IO in scope for Path; that still needs a look.
- **Double-click:** a ResultsList.DoubleClick handler dispatches on Settings.DefaultClickAction across the five XmlSettings.FileListAction values. It reuses ShowItemDetails, OpenSelectedFile, LaunchExplorer, LaunchEditor and LaunchViewer rather than duplicating their logic. Any other value simply does nothing.
- **Drag and drop:** DragEnter sets the Copy effect only when a FileDrop is present. DragDrop passes the dropped paths to frmScanning.StartScanOfPaths, the same entry the add-files dialog uses elsewhere in the form. ResultsList probably needs AllowDrop set in the designer, which I have to check.
- **Selection:** select-all and invert-selection loop over ResultsList.Items, setting or toggling Selected.

There are edge cases to watch. ShowItemDetails reads SelectedItems(0) outside its Try, so reaching it with an empty selection throws rather than being handled. The double-click path now reaches it, and so does FourteenthMenuItem. Drag-drop with multiple files and folders should reach the scanner as one String array.

Tests should drive the real form. Setting SearchTextBox.Text and calling BrowseButton.PerformClick must run a find: it asks for confirmation, reports per-file counts, sorts found files first, leaves the files unchanged, and restores the button caption. ReplaceButton.PerformClick must rewrite files after confirmation. I'd also pin down four things:
- double-click follows each DefaultClickAction;
- copy-folder puts the directory on the clipboard only for a single selection;
- select-all and invert toggle exactly as expected;
- clicking the button while an operation runs shows the message matching that button's name.